The music fade-in at the start of the effect sequence overshoots: it ends at nine eighths of the intended volume instead of the full volume. The fade should finish exactly at the stored music volume, not louder than the player set.

In BCEfcManager the fade takes the source's current volume and scales it by the stored "muvol" percent to get _rgm. It sets the volume to one eighth of that (_rgma) and starts playback. Then the loop adds another _rgma every 0.02 s, eight times. Starting at one eighth and adding eight more eighths ends at 9/8 of _rgm, so the music plays louder than intended. The comment above the fade says the same thing and is wrong in the same way.

The smallest fix is to run the loop seven times, so one eighth plus seven eighths reaches exactly _rgm. I also need to update the comment. I'm leaving the starting step and the 0.02 s interval alone, so the fade's shape and timing stay the same and it only stops one step earlier. In RigTests, the check after "wait 0.3" should now expect 0.5 instead of 0.5625. The later BCExpos0 check is scaled from the fade's final volume, so its expected value drops from 0.5625 to 0.5 as a factor as well. These two checks pin down that the fade stops at the target and does not go past it.